When the tutorial ends after the second build, the step that unlocks the fight screen can fail. This happens when the scout world input sits under an inactive object at that moment. The tutorial should finish cleanly and leave the scout input enabled whether or not that part of the screen is currently shown.

The tutorial's unlocking step first makes the attack and starmap buttons interactable. It then looks up ScoutWorldInput with FightHeroSelectionUI.Instance.GetComponentInChildren(typeof(ScoutWorldInput)) and sets enabled to true. Without the includeInactive argument, Unity skips components on inactive game objects. If the fight screen's scout area is hidden when the player finishes the second build (for example, while the name entry window is up), the lookup probably returns null and the cast-then-enable throws. The tutorial then never completes. The hero card loop right below already passes true to GetComponentsInChildren for the same reason.

I pass true to the single lookup. A null check would only hide the failure and leave scouting disabled for good. Enabling a component on an inactive object is fine: it takes effect when the object is shown. A test should drive the second build through to name entry and assert that the tutorial finishes, with the scout input enabled afterwards.